The managed mirror of the native 28-byte string type in namespace `std` is called `NativeValue`. That name says nothing about which native type it maps to, so its signatures are hard to read. It should carry the native type's own name, with every use updated to match.

Inside namespace `std`, a 28-byte sequential, `NativeCppClass` struct stands for a native string. Its copying and destruction go through `Module1.CopyConstruct` and `Module1.Destruct`. The struct's name, `NativeValue`, is generic. Readers of code like `NativeConversions.CStr` or `ToManagedString` can't tell that the pointer is a native `std` string. Naming it `basic_string` matches the native type it mirrors and makes the interop surface self-describing. I am keeping the layout attributes, the size and the static helpers as they are and changing only the name, because layout is owned by the native side.

Every place that uses `std.NativeValue*` has to follow. That includes the `CStr` DllImport, `ToManagedString`, and probably the `Module1` helper signatures and other files I still need to check. Nothing changes at run time, so the check is mainly that the project builds and that converting a native string to a managed one still gives the same text.